Excluding a single value on a numeric range filter that has one open end, such as the number of sales per client, does not narrow the result. It should drop that value and everything below it, and the HAVING clause should reflect that.

In the extractor's numeric range handling, the exclude branch tests `(Num >= _PStartNum) || (Num <= _PEndNum)`. With an open range that test is nearly always true. It then sets `_PStartNum = Num`, so the lower bound becomes the excluded value itself and that value is still included. Excluding "2" on `Decimal.NbVentes` therefore still keeps clients with exactly two sales.

I'll change the test to `&&`, so it only fires when the value lies inside the current range. I'll also move the start to `Num + 0.01m`, one cent above the value, which matches the scale of the filtered columns. I prefer this over building a separate not-equal clause because the filter stays a single range, and a `>=` bound one cent up cleanly removes the value and everything below it.

In the test, after the existing count check, I'll call `g.Exclude("Decimal.NbVentes", "2")`. It should assert that `RAWFilter` records `FilterMode.Exclude` for "2" and that `SQLFilterHaving` contains `(COUNT(DISTINCT e.no_entvte))>='2.01'`.